The costume selection screen treats costumes with payment type 23 specially. They are unlocked by a Facebook login, so the select button is disabled and a localized login label replaces the price. This is done by comparing against a bare literal 23. The check should say what that value means, so it cannot drift from the predefined item IDs it stands for.

Two places compare `PaymentType` against the raw number 23. One is the check that disables `i_btnSelect` when the costume needs a login. The other is the `switch` in the price display that shows the "COSTUME_SELECT_LOGIN" phrase in place of a numeric cost. The number is really the predefined item ID for the Facebook-login reward. Written as a literal, a reader cannot tell what it means, and if the ID ever moves the two sites could quietly disagree with the rest of the code.

I'll cast `ITEM_PREDEFINED_ID.T_LOGIN_FACEBOOK` to int at both sites. `PaymentType` is an int, and a `case` label needs a constant, so the cast is required. I still need to check that the enum member's value is really 23, because otherwise behaviour changes. The comments that still say "payment type 23" could be updated later. Any other hard-coded 23 for payment types in other screens should probably get the same treatment. A test should pin down both results for that value: the button is not interactable, and the login label appears.